The font members on PdfFont have names that say nothing about what they do. The resource name is called TestMenuItem, the font dictionary SearchResource, and loading a font from a dictionary is ConnectEditor. Anyone working on form field appearances has to guess what these do. Please give them names that match their meaning, so the widget and field code reads plainly and nothing behaves differently.

In this widget code I look up a font resource by name in DR with FindFontResource and turn it into a PdfFont through ConnectEditor. I write the DA string as "{0} {1:0.######} Tf " from TestMenuItem and Size. I then replace DR's Font entry with a dictionary that maps TestMenuItem to SearchResource. The behaviour is right, but the names hide their meaning. TestMenuItem is the font's resource name, SearchResource is its COS font dictionary, and ConnectEditor builds a font from a dictionary. So I'm renaming them on PdfFont to FontName, FontDictionary and CreateFromDictionary. I'm not adding wrappers next to the old names, because keeping both would leave the confusing vocabulary in place.

Since this is a rename, every caller has to move with it. That means the other annotation and form classes that write DR and AP font entries, and the TrueType font class, which assigns the dictionary in its constructors. That class also gets related renames: OrderStore to FontEncoding, ShowActivator to ScaledAscent, SelectAssembly to LineHeight, UncheckRegistry to EncodePdfString and ListEmulator to MarkUsedCharacters. A search over the whole project for the old names should come back empty before I finish. A test should check that the generated DA string, such as "/F1 12.5 Tf " in invariant culture, and the DR font dictionary contents stay exactly as they are now.